When the WAX node returns an error, the wallet's error handlers can crash or show nothing useful. This happens when an API error has no details or an empty details list, or when the error body is not JSON. Users should always see a readable alert, and the failure should still be reported to crash logging.

In this view model's catch for ApiErrorException, the loop over ex.error?.details feeds a null into foreach whenever error or details is null. That throws inside the catch block itself. The alert then indexes ex.error.details[0], which fails on an empty list or a null error. In the ApiException catch, JsonConvert.DeserializeObject(ex.Content) returns null or throws if the body is empty or not JSON, and the dynamic lookups of data.code and data.message then blow up. The same pattern repeats across several view models, so I want shared extension methods in a GaldeVo.WaxWallet.Extensions namespace rather than null checks copied into each handler.

Details() should yield an empty sequence when there are none. FirstMessage() should fall back to the error's description when there are no details. ContentJson() should return an object with the HTTP status and the raw text when the body is not JSON. Here I only add the using directive and swap the three call sites; the (object) casts and the format string stay as they are.

Tests should cover:
- null error
- empty details
- a detail with a null message
- a non-JSON or empty Content

In each case no exception should escape and the alert text should be sensible.